When a CT-e nullify event is sent, the COLD process it creates is registered under the generic COLD processor type. It is not tied to the CT-e cold send-event nullify flow. Processes created for nullified CT-e events should carry the processor type specific to that flow, so they are routed and tracked correctly.

In the nullify branch I build a ColdProcessorDTO through GetNullifyColdProcessorDTO. Then I ask _processorHelper.GetProcessVO for the ProcessVO to persist, passing (ProcessorEnum)ColdProcessorTypeEnum.COLD. That casts a value from a different enum into ProcessorEnum. The process stored through ProcessService.Create therefore gets whatever ProcessorEnum member happens to share COLD's numeric value, which is probably not a processor meant for nullify events. ProcessorEnum already has a member for this flow, CTeColdSendEventNullify, so I pass that instead. I am keeping the redundant cast, so the call otherwise stays as it is.

Related handlers are also being changed to mark log documents with LogDocumentPendingStatusEnum.Finalized, so this fits a wider clean-up of status and type values. A test should check that the ProcessVO created in the nullify path carries ProcessorEnum.CTeColdSendEventNullify. I still need to confirm that whatever consumes that processor type is set up to pick these processes up.